Boss 2 never finishes its walk or run toward the point ahead. Once it gets there it keeps pushing back and forth around the target, so the move never ends and the following attack never starts. Reaching the point should stop it cleanly and hand over to the next action.

Each physics step, the current code picks `direction` from the side `posXTarget` lies on. It adds force that way, then checks whether the boss has reached the target in that same direction. The moment the boss crosses the target, `direction` flips on the next step. The check then asks for the opposite side, so it fails and force pushes the boss back. The move completes only if `transform.position.x` lands exactly on `posXTarget`, which a force-driven body almost never does. So the boss oscillates around the point.

I'll work from the signed distance instead. If its magnitude is more than what the boss covers in one fixed step at the current speed (`speed * Time.fixedDeltaTime`), I keep pushing toward it with `Mathf.Sign` and clamp velocity as before. Otherwise I zero horizontal velocity and run the existing arrival branch. That tolerance matches the run speed as well as the walk speed.

A test should drive the whole cycle and check the animation order on track 0. It should see Walk, then Attack, a second Walk and Attack, then Run and Attack3. That order only shows up if each move actually ends.